The game code has a lot of misspelled identifiers and comments. In GameController there is a local named "posotion", a callback method named "enemyDevide", and loop variables with names like "devision" and "num" that say nothing about their purpose. The same misspellings show up in other classes, such as "Devide", "currenHealth", "Directon", "Engle" and "Sequnece". They make the code harder to search and read, and they are easy to copy into new code. Please correct the spelling and make the confusing names clearer everywhere, with no change to gameplay behaviour.

When an enemy dies, GameController converts its position to screen space once, into a local misspelled as "posotion", and passes it to PopUpText.Instance.Show for both the star popup and the optional death phrase. The method that handles splitting enemies is called enemyDevide and is wired into createAndRunEnemy through the lambda t => enemyDevide(t). Inside it, "num" holds enemy.Type.Division.Length. A variable called "devision" holds i / 2, which is really the index of the symmetric pair of children being placed on either side of the enemy. Both names hide what the spawn layout is doing.

I'm doing this as a pure rename, not a restructure. The name "divisionCount" makes the arithmetic readable without changing it. The odd check still spawns the last division entry at the enemy's own position. The loop still runs to divisionCount / 2 * 2, with alternating signs. Renaming "devision" to "pairIndex" reflects that two consecutive values of i share the same offset, start + pairIndex * step. This loop closely mirrors the bullet-spread loop in Gun.shot, and I could pull both into a shared helper. I'm leaving that alone because it would change structure inside a spelling cleanup and make the work harder to review.

enemyDivide is private, so the only caller to update is the lambda in createAndRunEnemy. Inside the method, the local Vector3 named "position" in the division loop is scoped to the for block. The "position" local in the death handler lives in a different method, so the two don't clash. The matching renames elsewhere are onDivide and currentHealth in Enemy, ChangeDirection and bulletAngleStepInShot in Gun, scaleSequence in Hand, and the PopUpText parameter going from _position to position. Gun.ChangeDirection is public, so I still need to search for any other callers, including anything hooked up in scenes or prefabs through the inspector. Those would break silently after the rename.

No behaviour should change, so the test is compilation plus a regression check on the division spawn. An enemy with an odd Division length should spawn one child at its centre and the rest in mirrored pairs. An even length should put the first pair at half a step from the centre. deadEnemies should drop by the number of divisions, and the star popup should still appear at the enemy's screen position.